Several entity classes in the sync service client do not match the data the server actually sends. Timestamps that the server can leave empty are typed as plain `DateTime`: `LastUpdatedOn` on many entities, the read and button-tap times on `MarketingCampaignState`, and `Began` on `SleepingInterruption`. When a record has no value for one of these, the client either rejects it or fills in a fake date that looks real. `GoalFeedWithBreastMilkUntilAgeInMonths` has the opposite problem: it is typed as optional, but it always has a value. The client types should describe the wire data truthfully so that records round-trip intact.

Right now the client classes in the `FenraVel.DataServiceClient.SyncService` namespace declare `LastUpdatedOn` as a non-nullable `DateTime` on several entities. That includes the setting type with `SettingType`/`Settings`, the device-info entity with `OS`/`Manufacturer`, the marketing campaign with the glance fields, `MarketingCampaignState`, and the share entity with `InviteCode` and `MilkBankAccessLevel`. `MarketingCampaignState` also types `ReadOn` and `Button1TappedOn` through `Button4TappedOn` as plain `DateTime`, even though a campaign that has not been read or tapped has no meaningful value there. `SleepingInterruption.Began` is non-nullable, while its partner `Ended` is already `DateTime?`.

The root cause is that these properties are supposed to mirror the server contract, and they have drifted from it. A value the server omits or sends as null can't be represented, so it either fails to materialize or becomes `DateTime.MinValue`. That sentinel is then indistinguishable from a real date and can be sent back on the next sync. The registration-service entities have the same drift on `LastUpdatedOn`, so I'm fixing both namespaces together to keep the rule consistent: "last updated" is optional everywhere.

I'm changing the declared types rather than adding converters or defaulting logic. The classes are plain property bags that the data service layer binds to directly, and matching the wire shape is the simplest faithful fix. I'm deliberately leaving `CreatedOn` and `LastSyncedOn` non-nullable, because those appear to be always present. `GoalFeedWithBreastMilkUntilAgeInMonths` goes the other direction, from `int?` to `int`, since the server probably always supplies it. I need to be sure of that, though. If any payload carries null there, the non-nullable type will now fail where it previously worked, so I want to check the server definition before relying on it.

The main ripple is in consumers. Any code that compares, sorts, or formats `LastUpdatedOn`, `ReadOn`, the tap times, or `Began` will now get a nullable value. It will need `.HasValue` checks, null-aware comparisons, or an explicit fallback. Conflict resolution that picks the newer record by `LastUpdatedOn` probably needs a rule for null-versus-value. Code that wrote `null` or checked `HasValue` on the breast-milk goal field will stop compiling and needs adjusting. Local storage models mapped from these types also still need a look, to confirm they can hold nulls.

Tests should cover the following:
- Deserialize each affected entity with these timestamp fields null or absent, and confirm the properties come through as null rather than a minimum date.
- Deserialize with populated values and confirm they round-trip unchanged.
- Cover a `SleepingInterruption` with no `Began`.
- Confirm a `MarketingCampaignState` with only `ReadOn` set leaves the four tap times null.
- Confirm the breast-milk goal field still binds correctly from a normal integer payload.